The config-handling code in RENBEMEX.Common carries redundant conversions. It calls ToString() on Environment.CurrentDirectory, which is already a string, and boxes a literal with an explicit (int) cast before adding it to an ArrayList. This noise makes the file harder to read and hides real conversions. It should be tidied without changing which files are read or written or what values are stored.

The class builds its config paths by appending "\\MISDlls\\TenantConfig.xml" or "\\MISDlls\\Config.xml" to System.Environment.CurrentDirectory.ToString(). CurrentDirectory is already a string, so the ToString() call only adds a call and clutter, and dropping it leaves each concatenated path identical. In WriteIntialConfigToXML, guidblist.Add((int)12) casts a literal that is already an int. ArrayList.Add takes an object, so the value is boxed as an int either way. The element type the UDPConnectionProfile sees stays the same, which matters if it later unboxes with an (int) cast. The related files get the same kind of cleanup, removing casts such as (AppPerformance)copy[ctr] and strtemp.ToString(), so this file should follow that pattern rather than take a broader rewrite.

I'm deliberately leaving the rest alone. I'm not moving to Path.Combine or AppDomain.BaseDirectory: that could change path behaviour if the working directory differs from the exe folder or ends in a separator. The goal is zero behaviour change. One edge case is a null CurrentDirectory, which can't happen in practice, and concatenation would treat it as an empty string where ToString() would throw. A test would call WriteIntialConfigToXML in a temp working directory with no existing Config.xml and check that it writes to the same path. The UDP1 profile should still hold a single boxed int 12.